The properties dialog no longer fits the way the rest of the project sets border colours on its bordered labels and panels. Other screens, such as the checkpoint browser and the saved-items view, now set each side's border colour through a call per side. This dialog still assigns those colours as if they were writable properties, both in its designer setup and when it applies the theme. The dialog should build against the current control API and show the same borders as before: the designer defaults, and the theme colours on the title label, the list-view frame and the info-view panel.

The dialog touches border colours in two places. `InitializeComponent` gives defaults: all four sides of `panelListViewInfoViewBorder` start as Gainsboro, and all four sides of `panelControlInfoView` and `labelTitle` start as Transparent. The theme method then overrides some of them. `labelTitle` gets only its bottom border from one theme value. `panelListViewInfoViewBorder` gets all four sides from another. `panelControlInfoView` gets only its bottom border. Every one of these writes uses property assignment, `X.BottomBorderColor = colour`, and the same for Top, Right and Left.

That form no longer matches how the rest of the code base sets these colours. `CheckpointBrowserControl` and `SavedItemsView` now call `TopBorderColor(colour)`, `BottomBorderColor(colour)` and so on, one call per side. In `AppSettings`, the bordered labels are driven through per-side setters such as `SetBottomColor`. So the per-side colour is now set by calling something rather than by assigning to it. An assignment to a name that is no longer a writable property will probably not compile. I still need to check exactly how the per-side call is declared for the types used here, whether as an instance method or an extension, so that it resolves for both the label and the panel types.

The fix is to rewrite each assignment as the matching call, passing the same colour expression. I could instead add writable wrapper properties back so the old syntax keeps working. I am not doing that, because the sibling controls have already moved to the call form, and a second way to set the same value would split the code base. I am also not switching this dialog to the `SetBottomColor` style. The other screens that use these bordered controls settled on the `BottomBorderColor(...)` spelling, so I follow them.

The important part is keeping behaviour identical. The mapping has to stay side for side: bottom stays bottom, top stays top. The per-control scope has to stay the same: the theme touches only the bottom border of `labelTitle` and `panelControlInfoView`, and all four sides of `panelListViewInfoViewBorder`. It is tempting to "fix" the title and info panel by colouring all four sides while I am in there, but that would change how the dialog looks, so I leave the scope alone. The designer defaults keep their exact colours, Gainsboro and Transparent. The surrounding settings such as `Location`, `Margin` and `Name` stay in the same order. Each override still sits inside its existing guard on the theme value, so an empty or missing theme entry still leaves the designer default in place.

Beyond this dialog, any remaining property-style writes to these border colours elsewhere would hit the same problem. I need to search the project for them rather than assume this dialog is the last one. Designer-generated code is another risk: if the designer regenerates `InitializeComponent`, it may try to serialise the colours as properties again, so this code should probably not be round-tripped through the designer without a check.

A test should build the dialog and apply a theme that sets the relevant colour values. It should then check that `labelTitle`'s bottom border and `panelControlInfoView`'s bottom border carry the theme colour while their other sides remain Transparent. It should also check that all four sides of `panelListViewInfoViewBorder` carry the theme colour. A second case with no theme values set should show the designer defaults unchanged: Gainsboro on the list-view frame and Transparent on the title and info panel.